The report form that builds the checkpoint, person, patrol-number and per-day summaries is hard to read and maintain. Its local variables have meaningless names such as text, text2, num through num8, ex2 through ex5, and loop counters j, k and l. The dataset that holds checkpoint data is called m_RecordInfo, which reads as if it were one of the RecordInfo tables. Please rename these so each name says what it holds, and make the four near-identical summary blocks read the same way. Behaviour, the SQL text, the grouping limits and the report output must stay exactly as they are.

The form loads four summaries from the query stored in m_strQuery. Each one wraps that query in a derived table, groups it by a single column (s_placename, s_person, s_patrolno, or the day formatted by Jet as yyyy-mm-dd), and copies the result into the RecordInfo table of a typed dataset. Each copy also gets a 1-based group number, which the report uses to split the rows. All four blocks follow the same steps: work out a group count from a per-group cap of 21, 16, 26 or 26 rows, work out a group size as count divided by the group count plus one, label an empty or null name as "[Default]", and write i divided by the group size plus one into column 2.

The logic is fine. The problem is the names. The SQL string is called text, the place name is text2 and the later names are text3 to text5. The two grouping figures are numbered from num up to num8, the exception variables are ex2 to ex5, and the loop counters are i, j, k and l. A reader has to rebuild the meaning of every block from scratch, and the repetition is hard to see. The worst name is m_RecordInfo: it holds the checkpoint dataset, yet the code reads m_RecordInfo.RecordInfo, which sounds like the same thing twice. Its siblings m_person, m_patrol and m_dtime are named after their subject, so m_checkpoint fits that pattern.

I plan to rename and leave the code structure as it is. I will call the query string strsql, the row label strName, the two figures nGroups and nGroupSize, and use ex and i in every block. The catch variables and loop counters each sit in their own block scope, so the same name can be reused across the four blocks without a clash. The same holds for nGroups and nGroupSize, which are declared inside separate if (count > 0) blocks. strsql, in contrast, is a single method-level variable that is assigned again for each query, exactly as text is now. Folding the four blocks into one helper is tempting, because the code clearly repeats itself. But the blocks do differ: each has its own cap and target dataset, and the date query's error message adds the SQL text. A helper would need parameters for all of that, and it would change the shape of a method that also handles BeginInit and EndInit ordering. A pure rename keeps the risk close to zero.

Most of the existing comments I can leave alone, since they explain why things happen rather than naming locals. The grouping example that mentions num and num2 has to be rewritten in terms of nGroups and nGroupSize, keeping the same figures: 50 places give 3 groups of size 17, covering rows 0-16, 17-33 and 34-49. The comment about a null key arriving as "" still holds with strName. Every use of m_RecordInfo must change: the construction, BeginInit and EndInit, the SoftInfo header row, the RecordInfo rows, and the two binding-source assignments. The field is private, but I should still search the whole project for other references to m_RecordInfo before renaming it.

The boundary cases stay the same because the arithmetic stays the same. When count is an exact multiple of the cap, for example 21, the group count becomes 2 and the group size 11, so no group goes over the cap. The last group number never goes above nGroups, because nGroups times nGroupSize is greater than count. Empty results skip the loop entirely. On a failed Fill, the code still closes the connection and returns early, and only the date query shows strsql in its message.

A check should compare report output before and after on a fixed database. The place, person, patrol-number and date groupings need identical names, counts and group numbers, including the "[Default]" rows and a count that exactly equals a cap. A forced bad query should still show the same message, and the date query should still include its SQL text.